The paste handler for the ReoGrid worksheets in the TM59Wizard panels gathers its validation problems in a local list called `errorNodeddd`. That name reads like a typo, says nothing about what the list holds, and makes the handler harder to follow and review. The list collects read-only-cell warnings, dropdown mismatches and failed cell validations, and is then handed to the error form. The variable should get a clear, conventional name that says it is the list of errors for the paste. Behaviour must stay exactly the same.

The paste handler first checks that the sender is an `unvell.ReoGrid.Worksheet`. It then creates a `List<ErrorNodes>` named `errorNodeddd` and splits the clipboard text into rows and values. While it walks the target cells it adds entries to that list in three places. A read-only cell adds a warning built from `ReoGridControl1_Validation_ReadOnlyCell` and then moves to the next cell. A value that does not match the dropdown adds an error built from `ReoGridControl1_Validation_Dropdown`. A non-null message from `cellDataValidationAndSetting` adds an error with that message. At the end, if the list's count is not zero, it is passed to a new `ErrorForm`, which is shown.

The only problem is the name. `errorNodeddd` looks like a slip of the keyboard. It stands out in a method that is otherwise carefully commented, and it hides the variable's purpose behind a repeated-letter suffix. I want a name that says what the variable is, so `errorList` fits: it is a list, and it holds errors (warnings too, but the form that shows them is called `ErrorForm`). I considered `errorNodes`, to match the `ErrorNodes` type. I decided against it because it differs from the type name only in case, which is easy to misread.

It is a local variable, so the rename stays inside this method. Every use has to change together: the declaration, the three `Add` calls, the `Count != 0` check and the `ErrorForm` constructor argument. If I miss one, the build fails instead of the code behaving differently, so the compiler catches any slip. Before settling on the name I still need to check that nothing else in scope is already called `errorList`, such as a field or another local in this method. Otherwise the local could shadow a field and quietly change which object later code refers to, or clash with another local.

There are no real edge cases because nothing changes at runtime. The order of entries, the message formatting through `RM.FmtStr`, the row label from `sheet[row, 1]`, and the column header cut at the first "(" all stay as they are. So do the `continue` after a read-only cell and the `j++` increments. The form is still shown only when at least one entry exists.

No new test is needed for a rename. Any existing paste test is enough if it covers these three cases: pasting over a read-only cell, pasting an invalid dropdown value, and pasting a value that fails validation. It should check that the same number and kind of `ErrorNodes` reach the error form, and that no form appears when the paste is clean.